When a parameter file is loaded into the view and the user then writes a value to the drive, the EEPROM check lists nothing. The write is silently treated as "not the drive's". The EEPROM check should list what the drive actually changed since it was last read, no matter whether the view shows drive values or a file. Otherwise writes can go unconfirmed.

At present, WriteEEPROM passes null instead of _values whenever ValuesSelection is FromFile. This happens because _values then holds file contents and not the drive's. As a result, a write made while a file is shown never reaches the comparison against ValuesAtRead. I want a separate record of what the drive holds. It starts as a copy of the values at read time and is updated by every successful write. The EEPROM dialog should compare that record, not whatever the view shows.

So the base class keeps _driveValues, and a SetDriveValue helper updates both it and _values. In this object view, both the write path and the fallback re-read after a failed write go through SetDriveValue. That way the record stays true even when the write throws. The parameter view's write needs the same treatment.

The test should cover two cases with a file loaded. With no writes, the check lists nothing. After one write, it lists one row, and confirming it stores the value in the EEPROM.